On the electricity settings screen, if I change the electric signal or RTD signal resolution and then reopen the picker before saving, the row text and decimals don't update correctly. This happens when I pick the stored value again. They should follow the current pending choice.

In liElectricSignalResolution_Click and liRTDSignalResolution_Tapped, the "original" index comes from ElectricitySettings.CurrentVoltageResolution and ElectricitySettings.RTDSignalResolution. That is the persisted value. The chosen index, however, goes into this._CurrentVoltageResolution or this._RTDSignalResolution, the pending values. Take a user who changes the value once and then reopens the picker to return to the stored value. The comparison sees no difference, so nothing updates: the pending field, the row text and the mA/voltage decimals all keep the intermediate choice. Also, picking the same pending index again still counts as a change and does the update again.

The fix is to compare against the pending fields, not the stored settings. I'll also change the comment to say "pending setting". That way the check matches the state the rest of the form shows and saves. The form probably seeds the pending fields from ElectricitySettings at load, which I should confirm, so the first comparison stays the same. A test should change the resolution, reopen, pick the saved value again, and check that the row text and decimals go back. It should do this for both the electric and RTD rows.